The SubObjectPropChanged event on appearance holders, settings objects, collections and similar sub-objects uses the same general-purpose property-change delegate type as other notifications. We want this event to have its own delegate type so that sub-object change wiring is clearly separate from ordinary property-change handlers. Every component that hooks or unhooks SubObjectPropChanged, including the editor button's dropdown resize handle appearance, must build against the new event signature and keep forwarding changes.

In this class the dropdown resize handle appearance holder is created lazily in both the getter and the setter of the appearance property. Each time it hooks SubObjectPropChanged to SubObjectPropChangeHandler by building a PropChangeEventHandler explicitly. The cleanup path unhooks it the same way, so the holder no longer refers back to the button, and then drops the holder. Once SubObjectPropChanged is declared with the dedicated delegate type, those three explicit constructions no longer match the event and will not compile. The same fix is needed in every other component that wires this event: layout insets, tab settings and tab collections, the progress bar and form appearance holders, the message box cleanup, and probably more.

I could switch to method-group syntax and drop the type name entirely. But the codebase consistently spells out the delegate, and keeping that style makes the new type visible at each call site, so I will construct the new delegate type explicitly. The unhook in cleanup matters most. Removal only works if the delegate equals the one that was added, with the same type, target and method. So the add and remove sites must change together. The handler method itself probably needs a look to confirm its parameters still fit the new signature. A test should confirm three things: changing the resize handle appearance still raises the button's change notification, assigning a new appearance through the setter still hooks the handler, and after cleanup, changes to the old holder no longer reach the button.